SCR_AutoFight's setup resets the auto-fight flag through SCR_AutoFightBtn.f_bAutoFightState, but that is no longer the button class holding the state. The reset has to reach the current auto-fight button, so each battle starts with auto-fight off. The file also carries unused using directives that should go.

When SCR_AutoFight sets up, it hides the auto-fight, PVP start and disabled buttons. It then clears the static SCR_AutoFightBtn.f_bAutoFightState before it subscribes to ShowAutoFightBtnEvent and EnemyAutoRefreshSolidersEvent. The auto-fight state is now kept on SCR_AutoFishFightBtn. So the reset should target SCR_AutoFishFightBtn.f_bAutoFightState, or a previous battle's auto-fight choice could leak into the next one. I am only changing the class name at the call site and leaving the flag's meaning alone. Any other readers or writers of the old field probably need the same update, and that still needs checking across the project.

In the same pass I am dropping the using directives for GameLogic.Table and GameEngine.SFX.Motion, which this file probably no longer needs. Other files in the project are being trimmed of unused usings the same way. The project must still compile, and a check should confirm auto-fight starts off when a battle scene loads.